The countdown timers for custom and elite rewards run down too fast when the elapsed-time update is called more than once. Elapsed time should be subtracted only once, so each reward becomes available at the right moment and not early.

Right now the update gets passedSeconds from CustomSyncTime and passedSeconds2 from EliteSyncTime through GetPassedSeconds. It subtracts them from NextCustomRewardTime and NextEliteRewardTime and clamps each at 0. It never moves the sync timestamps forward. So the next call measures from the same old point, and time that was already counted is subtracted again. I expect GetPassedSeconds to count from its argument to now, but I still need to check how it does that.

The fix is to move each sync time forward by the exact whole seconds just used. I add passedSeconds, not "now", so the leftover fraction of a second carries into the next tick and is not lost. Each timer must advance by its own value, or the two would drift apart. Advancing still matters when a countdown is clamped at 0, because the sync point should always follow what was measured. I also need to check whether other code resets these sync times when it sets a new reward time, so they don't fight. A test should call the update twice across a known interval and confirm the total decrement equals the real elapsed seconds.